When a database call in LicenseStore fails and the user lacks administrative rights, the error report itself crashes while writing to the Windows event log. The user never sees the database error message. The error dialog should always appear, and the event log entry should be best-effort.

Right now Report(SqlException) calls EventLog.SourceExists, creates the event source with CreateEventSource if it is missing, writes the entry, and only then shows the MessageBox. Checking for or creating a source needs administrative rights. For an ordinary user one of those calls can throw a SecurityException, and that exception escapes Report before the dialog is shown. The original SQL failure is lost, and an unhandled exception goes up to the caller. Other data-access classes repeat the same pattern inside their SqlException catch blocks, so I am fixing them the same way in each place rather than touching only this one.

The fix is to wrap the three event-log calls in a try block that catches only SecurityException. I include the WriteEntry call in the wrapper rather than reorder things. The MessageBox call stays outside that try, so the dialog, its text and its icon are unchanged. I am deliberately narrow and catch only SecurityException. Other event-log failures, such as InvalidOperationException or ArgumentException, would still escape, and I am leaving that as it is for now. A test should pin down that a non-admin user still gets the dialog when a SqlException occurs. It should also check that an admin user still gets the log entry.